After a booster tutorial step finishes, its command still reports that it is in progress. Tutorial code that checks whether the booster command is running then sees stale state. Once the command completes, by either path, it should stop reporting itself as in progress.

BoosterConditionalCommand finishes in two ways. If the rainbow piece condition command is still running, it hooks OnCompleted, which calls afterAct, unhooks itself and calls Done(). Otherwise it calls afterAct right away and registers a one-second game-scoped timer whose callback calls Done(). On neither path is the command's inProgress flag cleared. The tutorial classes check boosterCommand.InProgress before calling Stop(), so a finished command probably still looks active to them. I have not checked whether InProgress reads this same inProgress field, and that still needs a look.

The fix is to set inProgress to false right after Done() on both paths. In the timer case that means turning the lambda into a block that does both. I clear the flag in this command and do not change Done() in QueueCommand, because that base change would affect every queue command and needs its own review. A test should drive each path, the immediate timer and the wait on the rainbow command, and assert that InProgress is false afterwards.